For a closed bottom ring in 4-axis no-core toolpaths, the bottom entry sometimes lands on the far side of the ring, behind the threading point, and not on the L_in_bottom entry lead. The entry should always sit on the lead itself, so the toolpath enters the ring where the lead actually meets it.

Right now, when bottomRing is closed, any success from TryResolve4AxisNoCoreStage3PairedEntryLoop is accepted as is. The two other routes only run if it fails: TryResolve4AxisNoCoreHandoffLoop with entryLine, and then the closest-point fallback. The paired resolver probably works from the infinite line through the "L_in_bottom" lead. That line can cross the ring a second time, behind bottomThread, so the resolver can "succeed" with a bottomEntry that lies nowhere near the lead.

I'm keeping the paired resolution first, but I'll accept its result only when bottomEntry falls on the prefix of the lead, checked with IsPointOn4AxisNoCoreReferenceLeadPrefix against entryLine. Otherwise the code drops to the handoff loop, which overwrites bottomStart and bottomEntry, and then to the closest-point fallback. I'm not rewriting the paired resolver itself, because its other callers may depend on how it behaves now. The helper needs a look: it must cope with a null entryLine and use a sensible tolerance. A test should build a ring where the line through the lead crosses behind the thread point, and assert that the entry ends up on the lead.